When the library is configured for NF-e layout "3.10", the consulta and status service calls fall into the old 1.10 code path because they only recognise "2.00". Both should treat every version other than "1.10" the way they treat "2.00", as inutilização already does.

Right now the consulta branch builds NfeConsulta2 only when _versao equals "2.00", and the status branch builds NfeStatusServico2 under the same exact test. Any other value, including "3.10", drops into the legacy 1.10 clients, which is wrong for newer layouts. Inutilização already tests _versao != "1.10", and its comment says so and contrasts itself with Cancelamento and Consulta. I'm aligning consulta and status with that rule instead of adding "3.10" as a second equality check. That way the next layout version doesn't need the same fix.

The inutilização comment then has to mention only Cancelamento, since it keeps its exact "2.00" test here. A side effect to keep in mind is that an unknown or empty version string now goes to the v2 clients rather than 1.10. A test should check that "2.00" and "3.10" both select the v2 clients for consulta and status, and that "1.10" still selects the old ones.